Orders sent through the QUIK provider sometimes go out as incomplete transactions. The code that builds the order part of a transaction compares the order type against names such as Limite, StopLimite, Trailling, TrallingLimite and StopWithLinkLimite. The trading logic and the other providers use a different set of order-type names. When the names do not line up, no branch matches, and the transaction carries only the common fields and no ACTION. Every order type should map to one agreed meaning of each transaction type, so that limit, market, stop-limit, trailing, trailing-limit and linked orders all produce the right QUIK transaction.

Right now the QUIK transaction builder runs a series of independent ifs on `paramOfTransaction.TypeOrder`. The comment above them already warns that a type matching none of them gets only the common fields and no ACTION. The trouble is the vocabulary. This builder checks `Limite`, `StopLimite`, `Trailling`, `TrallingLimite` and `StopWithLinkLimite`. The logic layer that fills the parameters picks values from another set, such as `Order`, `StopOrder`, `TrallingStopOrder` and `Market`. So a correctly configured robot can emit a QUIK transaction without an action. The enum has clearly grown duplicate names for the same idea.

I am settling on one set of names across the whole adapter: `NewOrder`, `StopLimit`, `TrallingProfit`, `StopLimitAndtralling` and `LinkedOrder`, plus `KillOrder` and `KillStopOrder` for cancels. I am not adding aliases here, such as an `||` on the old names, because the problem is that several names exist at all. In this file each block keeps its body, and only the compared value changes.

Market orders need care. The builder's new-order block already picks TYPE M or L from `IsMarketOrder`. So a market order should come in as `NewOrder` with that flag set, not as its own type, and the logic layer has to set it that way. The same sweep has to cover the logic layer's mappings, including the cancel paths that currently tag kills as `Market` or `Stop`, the Transaq builder and the IbTws call sites. After that the old members can probably be removed so the compiler catches anything left over.

A test should build a transaction for each unified type and check that the ACTION is correct. It should also check that `NewOrder` with `IsMarketOrder` produces TYPE=M and that without the flag it produces TYPE=L.